The typed commands that drive the game are fragile. If a number in "tap", "swipe" or "wait" does not parse, or a swipe direction is not one of up, down, left or right, the command throws an exception and the whole session or test run stops. A typo should not crash the player. A malformed command should be handled the same way as any command that is not understood, and well-formed commands should behave exactly as they do now. This keeps scripted play and interactive sessions going when someone mistypes.

Today the command switch picks a case only by the first word and the word count. Then `Number` calls `float.Parse` with the invariant culture, which throws on anything that is not a number. `Swipe` takes the direction as a string and turns it into a drag with a switch expression. Its default arm throws an `ArgumentException`. So "tap 3 x" or "swipe 0 0 sideways" matches its case by shape and then fails partway through. The other cases are guarded only by word count, so the problem is that the whole argument list is never checked before acting.

I want every check in the case guard. `Number` becomes a try-parse that returns a bool and hands back the value through an out parameter, so it fits in a `when` clause next to the length check. A switch expression cannot report a miss without throwing, so the direction can't be checked in the guard that way. I'm moving the four drags into a static `Dictionary<string, Vector2>` so the guard can call `TryGetValue`, and `Swipe` then takes the `Vector2` directly. The values stay as they are: 192 vertically, 108 horizontally. A command that fails any guard falls past its case like an unrecognised word. I still need to check that this path reports the problem and does not silently act. The collections namespace has to be imported, and I should check whether `System` is still needed once the throw is gone.

Edge cases: direction keys stay case-sensitive, as before. I'm passing `NumberStyles.Float` explicitly, so leading signs, decimals and exponents parse. Thousands separators, which the default `float.Parse` accepts, no longer parse, and that is fine for coordinates. Coordinates and durations are only parsed once all words are present, because the length check comes first.

Tests should show that "tap", "swipe" and "wait" with a non-numeric argument, and "swipe" with an unknown direction, no longer throw and act like unknown commands. They should also show that valid swipes in all four directions, taps with negative coordinates, and waits still do what they did. The existing flow tests already play valid swipes and taps, but every swipe in them goes right, so they do not cover the other three directions.